The UI test helpers can answer only a single message box, with one fixed button. They also cannot answer an arbitrary dialog picked by the caller, and they cannot do anything while a context menu is open. Several transcriber workflows do need these. Adding a typed name as a new transcriber raises one message box after another. Refused edits pop an error dialog. Typing "<" opens the tag menu. I want tests to be able to answer a sequence of message boxes in order, to answer any chosen dialog, and to act on an open context menu, so these workflows can be driven end to end.

Today AnswerMessage takes one DialogResult and registers a single timer-driven Answer that targets any form from the same assembly as Form. That works for one box. When a flow shows two boxes in a row, such as a Yes/No confirmation followed by an OK, the second one never gets answered. I'll make AnswerMessage take params DialogResult[]. When the first box is answered and more results remain, it re-registers itself with the rest of the array before setting DialogResult. The next box then already has a watcher. One catch is that the box just answered may still be open when the next timer ticks. IsDialogOfMono should therefore also require DialogResult == DialogResult.None, so an already-answered box is not matched twice.

Tests also need to recognise dialogs by their own criteria, for example the "Error" box that refuses an invalid edit. The simplest fix is to make Answer public instead of adding another wrapper.

Context menus are harder. The comment I plan to write states that Mono's menu loop runs no timers, so the Answer timer approach cannot work while the menu is up. Instead I start a thread that sleeps for 300 ms and then BeginInvokes onto the window. Inside that call it closes the menu through the non-public Hide method, as a click outside would, and then runs the caller's action. Using reflection there is fragile, and it probably needs a second look if the toolkit changes. Tests should pin down that a name typed into the transcriber box goes through both boxes and gets added. They should also check that an invalid edit is refused through the Error dialog.